In smart ticket refunds, the tax-only refund path fails instead of postponing when it hits a retryable condition. This happens when the session cannot switch to the ticket's office, or when no printer is designated. The refund should then be recorded in history and postponed for a later retry, as the other refund paths do. Right now the postponement never takes effect, so the refund breaks and is not retried. It should reliably defer the work item that is driving the refund.

In `TaxRefundAsync`, two error branches build a history event and then call `result.WorkItem.ErrorAsync(...)` with a `PostponeRequestData` built from `Title` and the default postpone delays. The first is the branch that records `HistoryItemRefundTicketsSwitchOfficeError`. The second is the one taken when `printers.IsDesignated` is false. `result` is the `RefundTicketResultAnswer` that this method is building, and nothing I can see in the method sets `WorkItem` on it before these branches. So `result.WorkItem` is probably null at that point. The postpone then turns into a null reference failure and the work item is never deferred.

The work item that should be postponed belongs to the caller. The method that calls `TaxRefundAsync` already has `workItem` in scope. The simplest fix is to pass it in as a parameter right after `context` and call `workItem.ErrorAsync` in both branches. I could instead set `result.WorkItem` first, but that ties correctness to field setup order and hides the dependency. An explicit parameter makes it obvious which item gets postponed. The history recording and the postpone arguments stay exactly as they are. I should also check the rest of the method for any other `result.WorkItem` use.

A test should call `TaxRefundAsync` through reflection. The session should be open in one office, and the ticket should belong to an office where `SwitchPcc` is banned. The test then asserts that the work item it passed in ends up postponed and that a history event was recorded, not that an exception was thrown. Because the test finds arguments by parameter type, adding the new parameter in the middle of the list does no harm.